This facade file no longer compiles against the current server-actions API, which blocks the whole interface project and its new client-side tests. It should build again without changing what the facade sends to the engine, including the element retrieval it performs for each entity.

Two things in this file break the build. A namespace-level alias pins ServerActionEngine to global::BoardServerInterface.ServerActions.ServerActionEngine. The other call sites and the new tests use plain ServerActionEngine, for example the new test's call to CheckServerResponseForNewDDOrSecuritySettings, so the alias probably now conflicts with the type those sites resolve to. I'll drop it rather than spell out a full path at each call, and I still need to check which ServerActionEngine each remaining use now binds to. The second break is in the per-entity retrieval loop. It builds RetrieveElementsParams with five arguments, the last being null, and the constructor probably takes only the first four now.

I'll pass entity.Idx, a fresh ClientFilters, 0, and entity.Caching ? 0 : 300, the same values as today, minus the trailing null. I need to confirm the dropped parameter did nothing when null. Elsewhere, InputParams is probably typed as a base class now, so the other facades cast to the concrete params type. A test should confirm that a non-caching entity still requests 300 elements and a caching one 0.